Filling in the cheat panel's text fields can only be done from C# by calling Player.TypeGuiText, not from the scripted command line that drives the game headlessly. Testers and tests should be able to type into a named text field as an ordinary scripted step, alongside click, key and slide.

Today the friend-invite test in ServicesTests calls Player.TypeGuiText("FriendInvites.InviteFriends.count", ...) directly and then runs Play("click InviteFriends", ...). Typing is therefore a side step outside the command stream that the Program driver understands. Someone playing through the console cannot do the same thing, and the cheat GUI tests cannot set values such as premium1 or energyTimestamp inline with their clicks. I am adding a "type CONTROL TEXT" command to Program. It splits the argument only at the first space, so the text itself may contain spaces. Then it calls TypeGuiText and runs a frame, the same way slide does. If the text is missing, it prints a hint instead of typing.

With that in place, these tests fold the typing into a single Play call: "type FriendInvites.InviteFriends.count 2" before "click InviteFriends". The asserted gem totals stay as they were: 25 and 45, remaining lums "20" and "0", and 3 invited friends. The Usage string has to list the new command. The new cheat-panel tests should check that typed values actually land, for example a gem count of 777 and an energy timestamp set 11 minutes back that gives energy regen.